The device address exchange writes misleading entries to the COM log. When reading or setting the device address fails before anything is sent, the message talks about the register protection flag. When setting the address fails, the message says the address could not be read. The second byte column of every address-related reply also does not match how the other exchanges show it, which should be decimal values separated by spaces next to the compact hex column. I want the address messages to name the operation that actually failed, and the byte columns to look the same as everywhere else.

This class handles reading and writing the device address over the COM port and reports each step to the log through _worker.ReportProgress with ComLogArguments. Two early-return branches, one in the read path and one in the write path, log "Не удалось прочитать значение флага защиты регистров" and "Не удалось установить значение флага защиты регистров". Those texts are about the register protection flag, not the address, and were probably carried over from the protection-flag exchange, which has the same structure. In the write path, the failure after the request has been sent, both the "устройство не отвечает" case and the bad-response case, says "Не удалось прочитать значение адреса устройства". Someone looking at the log after a failed set would think a read had failed.

For the messages, I'll make each one name its operation. The read-side guard becomes "Не удалось прочитать значение адреса устройства", matching the other read failures. The write-side guard becomes "Не удалось установить адрес устройства". The two write-side reply failures use that same phrase, followed by the no-response suffix or by the response text. I'm leaving the success texts alone: "Чтение адреса устройства успешно: " with loByte, and "Установка адреса успешна". They were already correct.

The second problem is the byte columns. Every ReadFromCom entry passes the hex form with an empty separator first, then calls totalBytes.ConvertBytesIntoString() with no arguments for the second column. I'm not sure what that default call produces. It probably doesn't give the space-separated decimal form the log is meant to show beside the hex. The command-reading exchange relied on a separator-only call in the same way, and the protection-flag exchange uses the same no-argument form, so I'll spell out the separator and encoding everywhere: ConvertBytesIntoString(" ", ModbusRtuDriver.EncodingType.Dec). I'd rather pass both explicitly than change the defaults of the extension method. Other callers may depend on those defaults, and I haven't checked them all.

These edits are only to log text and formatting. Control flow doesn't change: _deviceAddress is still assigned from loByte on a successful read, and the buffers are still discarded after a successful set. The guard conditions in front of the early returns stay as they are. Only their messages change. Because the protection-flag exchange has the same default-argument call, it needs the same explicit decimal formatting. The array-reading code's WriteIntoCom entry passes Dec first and Hex second, which is the reverse of the reply entries, and should be swapped so requests and replies line up. I'll also look for any other ConvertBytesIntoString calls without arguments in log entries.

A test should feed a known reply into both the read and the set paths, for success, wrong response and no response, and capture the ComLogArguments. It should check that the first byte column is unseparated hex, that the second is decimal with spaces, and that no address-related entry mentions the protection flag. It should also check that every failure in the set path says "установить" and never "прочитать".